The mail-fetch task ("PocztaPobierz") has tests that run it directly, but nothing checks that it works when the scheduler itself fires it from a trigger stored in the database. A regression in how the scheduler finds, loads or runs that task would go unnoticed. I want an end-to-end test. It should start the real scheduler with a due trigger for the mail task and wait for the trigger to report success. It should then confirm that the delivered message lands in POCZTA and that the task logs a start entry and a finish entry.

The mail-fetch tests in this class call the task logic directly. They deliver a message to a test mailbox, check rows in POCZTA, and check the server state through helpers such as Sql and NaSerwerze. HarmonogramTests already has helpers for the scheduler path. DodajWyzwalacz inserts a trigger, KonfiguracjaZa builds a schedule due in a few seconds, Polaczenie gives connection parameters, CzekajNaWynik polls for a trigger's result, and UsunWyzwalacz cleans up. I can reuse those rather than write a second set here. This mailbox test class is the natural home, because the mailbox setup (Skrzynki_Ustaw, Doreczenie, Wiadomosc) and LogBazy live here.

The catch is task discovery. Under xunit, shadow copying places each assembly in its own folder. The scheduler probably searches the current assembly's location for task assemblies, so it would not find the PocztaPobierz assembly. Setting SciezkiWyszukiwaniaZadan to AppDomain.CurrentDomain.BaseDirectory points it at the test output folder, where every assembly sits together. I need Stale from Dravodor.Harmonogram.Wspolne.Klasy to compare the trigger status against Stale.Wyzwalacze.Statusy.OK, so that using directive is needed too.

Cleanup matters. The scheduler has to be stopped, and the trigger deleted, even when the wait fails. Both go in a finally block, so a leftover trigger cannot fire in later tests. The test should pin down three things. The trigger status is OK. Exactly one POCZTA row exists for the mailbox, which shows the task really fetched the mail. The task log for 5004 contains only "I Uruchomione" followed by "I Zakończone". Using a unique marker in the login and subject keeps the test apart from other runs.